Several commands can share one updater name while each having its own table entry with a distinct action id and update flag. Today every command that shares an updater ends up with the action id and flag of whichever entry for that updater was read first. Its own entry is ignored, so the command updates and runs against the wrong action. Each command should keep the action id and flag from its own entry, and only commands that have no entry of their own should fall back to their updater's values.

In SetAll, the first pass reads each element's actionId (default -1) and updateFlag (default HclUpdateFlag.AllUpdate). It only registers them in HclUpdaterMap when the actionId is set, the updater is non-empty and the updater is not yet in the map. The command itself is never given these values there. The second pass then assigns every HclCommand whose updater is in the map that updater's key and value. The first entry per updater therefore wins for all commands sharing it, and a command's own actionId is lost.

My plan is to assign ActionId and UpdateFlag on the command in the first pass whenever its own actionId is not -1. Registration in the map stays as it is, so the first entry still serves as the updater's fallback. The second pass then only fills commands whose ActionId is still -1. This relies on a new HclCommand starting with ActionId -1, which I still need to confirm. Otherwise the guard would skip the fallback entirely. A test should cover two commands sharing an updater with different ids, each keeping its own, and a third without an entry getting the first one's id and flag.